The scene-entry handlers in NpcManager, MonsterManager and MapSceneManager are all named with the misspelling "Sene" instead of "Scene". That makes them hard to find when searching for scene-related code and looks careless. Please correct the spelling in all three managers. Behaviour must stay exactly the same: the same events are subscribed, in the same places, with the same handler logic.

Each manager has a private OnSeneEntered(params object[] args) method. NpcManager subscribes it to EventManager.EVENT_SCENE_INITED to build avatars for characters that arrived during loading. MonsterManager subscribes it to "SCENE_INITED" to start ticking. MapSceneManager subscribes it to "SCENE_ENTERED", where a guard stops SCENE_PREPARED and SCENE_INITED firing more than once per load. The name appears in three places per manager: the declaration, the AddEventListener call in init, and the RemoveEventListener call in OnDispose. All three must change together. Removal probably depends on matching the delegate that was added, and if only one site were renamed the build would fail anyway.

This is a plain rename, not a new shared handler or base-class hook, because the three handlers do unrelated things. Event names and registration order stay the same. MapSceneManager's OnSenePrepared has the same misspelling, but I'm limiting this to the scene-entered handler. It can be a follow-up. The methods are private, but I still need to search the project for any string or reflection use of "OnSeneEntered". A check should confirm that NPC avatars are built and monster ticking starts after a scene load, and that dispose still detaches each listener.